Calls through the IFTRPlayerControl interop interface into the native content player component go to the wrong methods or fail. The managed declaration should match how the component really lays out this hidden dual interface, so that calls through it reach the intended native methods.

IFTRPlayerControl is declared with InterfaceIsIUnknown, yet its own TypeLibType says FDual and the doc comment calls it a hidden dual interface. With IUnknown layout the runtime puts the first declared member right after the three IUnknown slots. A dual interface derives from IDispatch, so the native vtable has the four IDispatch methods before the custom ones. Every call is therefore offset by four slots and lands on the wrong native method. The DispId attributes already on the members also point to an interface meant to be reached through IDispatch.

The fix is to declare the interface as InterfaceIsDual. That is one attribute and keeps the declaration order, which the comment says is the binding contract. The other choice would be to add four placeholder methods at the top, but that is fragile and clashes with the FDual flag. InterfaceIsIDispatch would also be wrong, because it drops early-bound vtable calls. The GUID stays the same. A test should call a simple member of a live control and confirm it returns the expected value. I should also check whether other interfaces in this namespace have the same mismatch.